The circuit form no longer builds. The schema's generated field names changed, and the circuit form's Alternate Names view still refers to the old name for the alternate-name field. The form should compile again, and the Alternate Names view should still register and open the alternate-name list as before.

In the circuit form, SetViews registers the Alternate Names view under a key computed from CircuitAlternateNameList.Fn on the AlternateName field. DoViewGrouping's Select Case works out the same key to decide when to call InitForm("CircuitAlternateName.LIST"). The schema's Fields enum now calls that member Alternate_Name, so both references fail. Other forms are being updated for similar renames, such as Connection_Group_GUID, Connection_Sequence and Is_Service_Type.

Both places have to move together, since the comments say the case value must equal the registered key. Fixing only one would not compile, since the other would still refer to the old name. I could hoist the key into a shared constant, but the surrounding code already recomputes it through Fn on purpose, so I'm just renaming the member in both places. Fn probably maps the enum to the underlying column name, so the key string itself likely changes too. A test should select the Alternate Names view and check that the alternate-name list opens. Other references to the old name elsewhere still need a look.